The shared test helpers are not up to the new room-rules tests. A bot with some heroes may fire the wrong weapon, or none if its gun is inactive. Walking to the hill can head for an interface element that shares the hill's name. Every fresh boot leaves a save file behind in the temp folder. Entering a room does not always give the match time to settle. Tests also need to read mm:ss timers, win a King of the Hill match, and ask the master which rooms it lists. Unused helpers should go.

The helpers here drive the game for every test. BotShoots takes the first WeaponShooting under the bot and calls its Server_Attack through reflection. WalkTo aims at a named object, then looks up the first Transform with that name to work out how long to walk. Boot points the save file at a new temp path unless it is a restart, and EnterRoom joins, picks a team and hero, presses Go and waits 4 seconds.

The first two of these break with the new tests. A bot whose hero carries more than one shooting component, probably the sniper's scope rifle or a projectile launcher, gives GetComponentInChildren whatever it meets first. That may not be a plain hitscan gun, and an inactive gun is skipped altogether. I want the exact RaycastGun type, inactive children included. Matching w.GetType() == typeof(RaycastGun) keeps out subclasses, which probably add charge or other behaviour that would change the damage a test sends. It is stricter than an "is" check on purpose. WeaponShooting stays the type that owns Server_Attack, so the reflection lookup does not change. WalkTo has a similar problem. Once the HUD has elements named after the hill, a Transform search by name can return a RectTransform. Its position means nothing in the world, and the walk time comes out wrong. Leaving out RectTransform is the smallest fix and does not depend on how the HUD is built.

Boot only ever makes new temp save files and never cleans up, so a long run fills the temp folder. Before I assign a new path, I delete the previous one. File.Delete does not throw when the file is missing, so this is fine on the first boot. On a restart I keep the file, because the whole point of a restart is to load the old save. The extra second in EnterRoom gives spawn and the HUD time to settle before a test checks health or position. A longer fixed wait is simpler than polling for a condition that differs from one hero to another.

Several tests will need the same new pieces. Seconds reads a HUD timer by name through Texts, splits the single match on the colon and returns minutes times sixty plus seconds. It should fail loudly through Single if the text is missing or appears twice. WinKingOfTheHill walks blue onto the hill for each of two rounds and waits out the capture. The waits are 25.5 and 10.5 seconds in the first round and 25.5 and 5.5 in the second. These numbers depend on the capture and round timings elsewhere, and I still need to check them against the mode config. The room lookup that ClientRules keeps privately becomes the shared helper Listed, and ClientRules switches to it.

Log and ClickRow have no callers left, so I remove them together with the UnityEngine.UI import that only ClickRow needed. The import for the raycast namespace comes in. Other test files probably need small follow-ups too, such as the Stubs import where Engine is now used directly, and I should check them.

The tests that exercise these helpers should pin down a few things. A sniper bot's shot should land exactly the damage it sends, within the health clamp. Walking to the hill should start capture progress. A completed King of the Hill win should show the expected end timers when read through Seconds. Creating a match without a mode or map should leave Listed empty.